The Gecomaes manager for FichierLieArticle (I7_70 layer) and its sibling managers in other layers still use the old enum member names. The comparison operator is written Equal and the Sage application type is written Gecomaes. The shared enums now use different member names, so these callers need to follow them. The project must compile again, and lookups and creator-guid checks must behave exactly as before.

The shared criteria and application enums appear to have renamed members, with Equal becoming Equals and Gecomaes becoming GestionCommerciale. The parallel updates in the I8_01 managers suggest the same rename for ordering, with Ascending becoming Asc and Descending becoming Desc. In this I7_70 manager, GetFichierLieArticleById builds a CriteriaComparison on "Id" with ComparisonOperator.Equal. The lookup by reference builds one on "Reference" the same way. CheckGuidCreateur passes TypeApplicationSage.Gecomaes to CheckUserGuid. All three references break once the old names are gone. I could add compatibility aliases on the enums, but that keeps two names for one meaning. Renaming at each call site keeps the vocabulary in one place.

The change is meant to be purely nominal. Equals must still map to an equality test through Mapper.MapCritereParam, and GestionCommerciale must carry the same meaning for the guid checker that Gecomaes did. I still need to check that the enum values were renamed and not reordered, or that nothing persists the numeric values. Other Bll managers need the same edit, including ones that use Order with OrderType. A grep for the old member names across the solution should come back empty. A test should pin that fetching by id and by article reference returns the same rows as before. It should also check that CheckGuidCreateur resolves the same guid for the commercial-management application.